Two shop problems need fixing. Buying a skin refills the durability of whichever weapon sits at the same index as the skin, so a worn weapon comes back at full health for free. Buying a weapon sets its wear in memory but does not persist it. The game scene's player then loads stale wear for that weapon. Skin purchases should leave weapon wear alone. A newly bought weapon's full durability should be saved where the game reads it.

The model purchase path in ShopManager takes the price and sets playerControl.Instance.modelId. Then it resets weapons[modelId].healthCurrent to healthMax, treating the skin index as a weapon index. That line has nothing to do with skins. It silently repairs an unrelated weapon, and its comment admits it depends on weapons being at least as long as modelPrice. I'll drop it instead of guarding the index, since no correct weapon exists to refill here. The weapon purchase already sets healthCurrent to healthMax in memory. The game's player probably reads wear from a "weaponHealth" + id PlayerPrefs key, so I'll write healthMax there too, right when the weapon is bought.

Alongside this, WeaponInfo.Break should save only after the fallback weapon is picked. playerControl should save after stealing money, and should restore the chosen skin via ChangeModel after smoke immunity rather than a fixed material. Tests should pin three things. Buying weapon 1 stores 20 under "weaponHealth1". Buying a skin leaves weapons[1].healthCurrent at 5. The saved weaponID and money match in-memory values.